Opening the Preferences dialog reschedules feed downloads right away whenever the stored search interval differs from the control's designer value, even though the user changed nothing. Only a real edit of the search interval by the user should trigger rescheduling.

Today the designer code subscribes numericSearchInterval_ValueChanged first and then sets the designer default of 20. Later, when the form loads, it assigns Settings.Instance.SearchInterval to the control. Any stored value other than 20 therefore raises ValueChanged, and the handler reschedules feed downloads during load. The existing comment already says this. I could add a loading flag and check it in the handler. It is simpler to take the subscription out of the designer code and add it right after the stored value is assigned, so programmatic setup never reaches the handler.

The radio-button logic before the assignment stays as it is. I should check that nothing else sets numericSearchInterval.Value after load and relies on the handler firing. A test should open Preferences with SearchInterval set to something other than 20 and confirm that no reschedule happens. Changing the value afterwards should still reschedule.